Several test classes each read the four saved player slots on their own. The Jobs tests keep a private helper for it, and the Rules tests write the same PlayerPrefs loop inline. Reading saved settings should work the same way everywhere and be available to every test. Then the suites cannot drift apart, and new tests don't need to copy the loop again.

Right now Jobs has a static Saved(key) helper. It reads PlayerPrefs.GetInt(key + i) for i from 0 to 3 and returns an array. Jobs uses it to check the PlayerType and PlayerPawn values after pressing menu 1 or menu 2's button 5. Rules does the same read with an inline Enumerable.Range expression that isn't converted to an array. Two copies of one idea will drift, for example if the slot count ever changes. The shared Play helper class is where the other test conveniences live (Menu, Press, Drawn), so I'm moving Saved there.

Rules also builds a button's pixel centre by hand with the same format string that Press uses, so that goes into Play next to Saved and Press calls it too. In Jobs the private helper is deleted and both asserts call Play.Saved. The expected arrays stay exactly as they are, {1,0,2,1} and {0,2,2,3}. The tests should pass unchanged. That confirms the shared helper reads the same four keys in the same order.